When a booking with several repetitions is accepted, each room-operation log entry lists in CONVOCADOS the attendees of every repetition of the booking, not just the occurrence being logged. Each entry should list only its own occurrence's attendees, so the audit log reads correctly.

The logging code builds CONVOCADOS by looping over RESERVA_REPETICION_CONVOCATORIA_ASISTENTE filtered only on ID_RESERVA. Every repetition's attendees therefore get concatenated into each log entry. The resource loop right below already filters on both idReserva and idRepeticion, and its comment even notes it works "unlike the attendees above". The fix is to match that pattern and add the ID_REPETICION == idRepeticion condition to the attendee query. I will keep the "A; B; " format and the empty-string result when there are no attendees, and update both comments so they no longer describe the mismatch.

In the accept test, the jefe accepts one occurrence and denies the other, which writes two LOG_OPERACIONES_SALAS rows. Each row should have CONVOCADOS equal to "Luis; ". Without the fix, the attendee lists of both repetitions would be joined in every row. Asserting the exact sequence of values pins down the per-occurrence behaviour.